The generated wrapper classes, such as Mergeable, are cluttered with redundant casts. One is a `(void*)` cast on the unmanaged pointer before it is passed to `NativeMethods.Delete`. Another is an extra `(object)` hop before casting `Implementation` to the container interface. The generated output should drop these so it reads cleanly and stays consistent across every wrapper class.

Right now the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static accessor returns `((IUnmanagedContainerMergeable)(object)((IImplementable)(object)managed).Implementation).unmanagedMergeable()`. A typed pointer such as `global::Mergeable*` converts implicitly to `void*` in C#, so I expect the explicit cast adds nothing as long as `Delete` takes a `void*`. I should still check its signature and any overloads. The `(object)` before the interface cast is redundant for a reference-typed `Implementation`. I keep the `(object)` on `managed`, since that one may matter for the generic or interface conversion, and I leave it alone.

This shape comes from the generator, so the fix belongs in the emitting templates, not in hand edits. That way Ray, Edge, IKey, Quat, Path and the rest pick it up too. A test should confirm that the regenerated sources compile under unsafe and that dispose still frees owned pointers exactly once.